The temporary-order list's paging and action links break when the current filter or search key contains characters such as spaces, quotes, '&' or '%'. A fresh visit also inherits old filter conditions saved in a cookie. Links should carry the filter intact, and fresh visits should start unfiltered.

Today `url()` builds the query string by plain concatenation of `hfsql_ts.Value` and `key.Text`. `hfsql_ts` holds a condition fragment that probably contains spaces, quotes and `%` from `like` clauses, so the `tj` and `key` values get cut off or mangled when a paging or redirect link is followed. Wrapping both in `HttpUtility.UrlEncode` keeps them whole. I'll do the same in the sibling order list pages so they behave the same way; the user order list also needs `userb_id` and `userb_name` encoded.

On load, `tjsql(f.cookle_select("order_lstj"))` is applied every time, so the cookie's conditions come back even on a fresh visit. I'll restore them only when `Request["key"]` is non-empty, which I take to mean a return from a link. A test should check that a filter with `&` and `%` round-trips through `url()`, and that a request without `key` leaves `hfsql_ts` unset by the cookie.